On the Ares continue step, the Continue button can be enabled even when the kit's preprocessing was not done the same day, or the back tray's date does not match. Users should be able to continue only when those same-day checks pass, along with the existing checks.

The can-execute method for the continue command first calls CheckIfIsAllowedToContinue(). It then returns true when ValidateKitExpirationDate() passes, IsKitCompatible and IsStateCompatible are set, and at least one of IsFrontTrayDataAvailable or IsBackTrayDataAvailable is true. The comment there says the same-day flags are computed but left out of the condition. IsDateModifiedValid and IsBackTrayDateValid exist, but the button ignores them. That lets a user proceed with stale preprocessing, and this step is meant to stop exactly that.

The smallest fix is to AND both flags into the returned expression and rewrite the comment to match. I keep CheckIfIsAllowedToContinue() as the first call, because it probably refreshes these flags. One case still needs a look: whether IsBackTrayDateValid is true when there is no back tray data at all. If it defaults to false in that case, front-only runs would be blocked. Tests should cover these cases: each flag false disables the button, all flags true enables it, and a front-only run with no back tray still enables it.